WriteBuffer in the ACTETHERLib interop declarations takes its data parameter as an out short, as if the PLC call returned data rather than consuming it. Callers who want to write a buffer of words to the device cannot pass their values in. The signature should let callers supply their data to WriteBuffer, in every declaration of it across the interop files.

Right now WriteBuffer is declared with lStartIO, lAddress and lWriteSize as [In] ints, and lpwData as out short. The declaration is mirrored the same way across many interface and class declarations in the library. Because the parameter is out, C# requires no initial value and tells the marshaller the caller's data is not meant to travel to the callee. That is backwards for a write. The doc comment on ReadBuffer even says WriteBuffer "also takes its data as out", which carries the same mistake into the docs. The short is really the first element of a caller buffer of lWriteSize elements that the control reads from.

I'll change lpwData to [In] ref short everywhere WriteBuffer is declared. That matches how WriteDeviceRandom already takes its data, as [In] ref int lpdwData, so the pattern is consistent in this library. ReadBuffer stays out short because it really fills the caller's buffer. I also reword the ReadBuffer summary so it no longer claims WriteBuffer uses out. The DispIds differ between declarations, so I leave them alone. The compiler should catch every out/ref mismatch between interfaces and implementing classes. Existing callers written with out will need to switch to ref. A test should check that values placed in the caller's buffer reach the device intact.